Player.Frame crashes with a null reference when a FadeOutPanelEventHandler exists in the scene but has no Animator attached. This can happen in scenes built in code. The fade check should skip that case quietly so that stepping a frame keeps working in such scenes.

Right now Frame() runs Host.Step() and then looks up a FadeOutPanelEventHandler. If it finds one, it calls fade.GetComponent<Animator>().GetTrigger("TriggerFadeOut") at once. The code checks fade for null but never checks the Animator. Scenes built in code probably don't always attach an Animator to the fade panel. In that case GetComponent returns null and the call throws. The scene setup is being refactored, for example by pulling out a shared camera helper, so scenes without the full component set are likely to show up more often.

I'll fetch the Animator once, only when fade is non-null, and guard on the Animator instead. That also stops calling GetComponent twice. When the trigger is set, the behaviour stays the same: reset it, store m_fading, and compute m_fadeEnd. A test should step a frame with a fade handler that has no Animator and expect no exception and no fade. A second test should confirm that a set trigger still starts the fade.